Several test classes each carry their own copy of "go from the title menu to the chapter select with some chapters and characters unlocked". The copies in the chapter tests, deck tests and the GameRun battle helper have drifted apart. The event tests skip the menus entirely by poking BattleConfig and loading the scene directly, so they don't exercise the real path. I want one shared route to chapter select that every test uses, and tests that overlap each other trimmed so each covers one thing.

Today ChapterTests has a static ToChapterSelect that waits for TitleMenu, waits 0.6, unlocks scenario chapters 1..n, clicks Story and waits 2. DeckTests repeats those steps and also unlocks the team plus Frandre before clicking Go. GameRun.ToChapterBattle inlines the same sequence again. EventTests does something else: it sets SelectedScenario, SelectedChapter and the Reimu/Marisa team by hand and calls Application.LoadLevel("PreBattleEvent"). That is the state the chapter select would normally set, assumed rather than produced.

I'll put the steps once on GameRun as an instance method that takes the unlocked count and a params list of characters to unlock, so it chains like WaitFor and Do. ToChapterBattle then becomes that call followed by clicking Go. DeckSelect passes its team plus Frandre. The event test clicks Go from chapter 1-1 and waits for PreBattleEvent, so it no longer needs the hand-built config.

ChapterTests swaps its helper for the shared one, including the achievement test, which is already at the title menu when it calls it. The WaitFor("TitleMenu") at the top should be harmless there, but it's worth checking that it returns at once. The half of the Go/Back test that checks Go on chapter 1-4 lands in DeckSelect with SelectedChapter 3 and StageName FoggyLake overlaps with DeckTests, which goes through Go on chapter 1-4 into DeckSelect. So I'll drop it and keep only Back returning to TitleMenu, renamed to match. The off-by-one wording belongs in the doc comment: unlocking n chapters reaches chapter 1-(n+1).